Three small problems need fixing. Name validation accepts punctuation it should reject: a name containing characters like "!", "#" or "&" passes, when only letters, digits, spaces, dots and hyphens should. The owned-plane details show a computed used price instead of the plane's recorded purchase price and current value. Asset image streams are left open after loading.

The name check limits length to between 2 and 25 characters and then matches against the character class "a-zA-Z0-9 -.". Inside a class, " -." is a range from space to dot, not three literal characters, so everything from space through "." is accepted. That includes !"#$%&'()*+, which is why odd names get through. Moving the hyphen to the end of the class makes it literal and keeps the intended set. A test should reject "ab!c" and "a&b" and still accept "A-1 b.c".

In the owned-plane branch, lbPriceUsed is always filled from CommonHelper.GetUsedPrice and lbPriceNew is not set, even though the headings there read "Purchase Price" and "Current Val". I set lbPriceNew from planes[0].PurchaseVal. For lbPriceUsed I use planes[0].CurrentVal, falling back to the computed used price when it is null, so planes without a stored value still show a sensible figure. The asset loader opens a stream and never closes it, so I wrap the open and the decode in a using block. The catch still returns a null bitmap on failure.